XMP date values do not round-trip their fractional seconds correctly. When a date is written, the fraction is emitted as bare digits, so 45 milliseconds comes out as ".45", which reads as 450 ms. When a date is parsed, ".25" is stored as 25 rather than 250. The fraction should consistently mean milliseconds. Short fractions should be read as milliseconds, and writing should always produce at least three digits, so that formatting and parsing agree.

Right now the formatter appends Fraction.Value after the seconds using a plain "{0}" format. The parser reads the run of digits after the point and hands that substring straight to ImGearXMPInteger.FromString. Fraction therefore holds whatever digits happened to be in the text, and its meaning depends on how many there were. Parsing ".25" gives 25 and parsing ".250" gives 250, yet both mean the same instant. Formatting Fraction 45 gives ".45", which any reader takes as 450 ms. Neither the writer nor the reader is internally consistent.

I want to fix the unit as milliseconds. On output I use "{0:000}" so values below 100 get leading zeros. On input I right-pad the digit substring to three characters with zeros, so ".25" becomes "250" and ".5" becomes "500". PadRight leaves longer runs alone. That means ".1234" still becomes 1234, and that case probably deserves a look later rather than being quietly truncated here. I also need to check what a lone "." with no digits does. The empty substring pads to "000", which now yields 0 instead of whatever FromString did with an empty string before. The method comments and the worked example need to match the new behaviour, so Fraction 250 produces ".250".

Tests should cover these cases. Formatting Fraction 45 gives ".045" and Fraction 250 gives ".250". Parsing ".25", ".250" and ".5" gives 250, 250 and 500. A full date with a zone should survive a format then parse round trip. Anything else that builds a Fraction value probably needs checking to confirm it assumes milliseconds.